When the OpenStory request fails, the new-story notice coroutine keeps going and dereferences a null dialog, so it throws. Also, if the request threw an exception, the error log reads Result and shows nothing useful. A failed request should log its real cause and still finish cleanly by running the caller's close callback.

In the request callback, the failure branch logs f.Result.ErrorCode even when f.HasException is true. In that case Result probably holds nothing meaningful, and reading it may throw, which hides the real cause. I'll log f.Exception.Message when there is an exception and fall back to the error code otherwise. Later, the coroutine waits on the request and then loops on dialog.isWindowResourceLoaded and dialog.isReady. The existing comment already admits that CreateDialog never runs on failure, so dialog is still null and the loop throws a NullReferenceException.

I could guard the loop condition against null. That would only skip the wait and leave the rest of the coroutine acting on a missing dialog. Instead I'll check for a null dialog right after the request wait, call OnClose so the caller's callback still fires, and yield break. I'll rewrite the comment to say this. A test should cover both failure kinds, exception and error code: the coroutine ends without throwing, OnClose runs exactly once, and the success path behaves as it does now.